The shared UI controls library now uses a smaller, renamed set of edit modes and validation types. The SysTransactionCode form in BeldaLia still refers to the old names in its designer code, such as Update_Only, Insert_Only, Display_Only and AllAuth, so it no longer builds. The form should build and open in the designer again, and each field should keep its intended behaviour. Fields meant to be set only when creating a record should stay that way, read-only fields should stay read-only, and the other fields should stay editable.

The SysTransactionCode designer code sets an EditMode and, on some controls, a validType on every SOLRIFEN user control. Most fields use ControlEditMode.Update_Only: vTransCode, MultiLanguageText, textBoxControl1/4/5, radioButtonControl1, checkBoxControl1, comboBoxControl2, txtVTranspara and the three description combos. Two fields use Insert_Only: textBoxControl3 and txtProgramName. Two use Display_Only: textBoxControl6 and textBoxControl2. The radio button, the check box and the four combo boxes also set ValidType.AllAuth.

The library has moved to a reduced vocabulary, and the same update is going through other forms. Across those forms the old values Light, Editable, Disabled, ReadOnly, Insert, NullValid and Text are all being replaced by AnyEdit, NewEdit, NoEdit and DefaultValidate. The old names used here are probably gone as well, which is why this form fails to compile. The fix is to move each reference onto the new set without changing what each field does.

I map by intent. Insert_Only becomes NewEdit, because those two fields look like key fields that should only be filled in when a record is created. Display_Only becomes NoEdit. Update_Only becomes AnyEdit. The new set has no separate update-only value, and AnyEdit is what the other forms use for their ordinary editable fields. I considered an alias layer or keeping the old members as obsolete in the library. That would be a library decision, not a change to this form. The library's current direction is to use the new names directly, so I edit the designer code to match and keep it consistent with the sibling forms.

AllAuth becomes DefaultValidate. That is the only validation value the other forms use now. I leave the text boxes' validType settings alone unless they also refer to a retired name, so that I only touch what is actually broken. The DisplayOnly = false property is a separate setting from EditMode. It, along with the labels, sizes, tab indexes and data columns, stays as it is.

One edge case needs a look. Update_Only may have meant "editable on existing records but not on new ones". AnyEdit probably also allows editing while inserting, so the update-only fields could now be editable during insert where they were not before. For fields like descriptions, parameters and flags, that looks harmless, and maybe even intended. I still need to check how the base form decides editability from these modes. Any field that really must stay locked on insert would then need its own handling. I also need to search the rest of the project for code that compares against the old enum names at runtime, not just in designer files.

A test should confirm the project builds and the form opens in the designer without errors. It should also cover each mode. In new-record mode, textBoxControl3 and txtProgramName accept input. When editing an existing record, those two fields are locked while the AnyEdit fields stay editable. textBoxControl6 and textBoxControl2 are read-only in both modes. Finally, saving with the radio button, check box and combos still passes the default validation path.